The passive house result code (such as dVariant_PH.getOutputPH) and the HRV/ERV calculator need to name list kinds and number formats for their result rows, but the shared enums offer no such names. Result lists of doubles and strings, a two-column String_NV list, and the per-row formats must be expressible so this code builds and displays consistently.

kindSimpleArrayList currently ends at Int_NV, which maps to integer_. Members such as double_, string_ and String_NV already exist. enum_SF runs only from the plain formats up to sf6. The result code wants its own names: Double, String and ASNVinCol2 for list kinds, and f_sf3, internGainDefUtd, auslastPersonenArt and s for row formats. Internal gains and air flows or change rates show 2 places, and occupants show 1. I add these as aliases of the existing members rather than as new distinct values. That way every existing switch, lookup and formatter handles them with no new branches, and the formats stay tied to the sf levels.

The drawback is that an alias shares its number with its target. ToString or Enum.Parse round-trips may give either name, and a switch cannot list both as case labels, so code that does this still needs a look. The calls elsewhere that pass bounds to Int_NV and String_NV are probably also moving from min/max to MinVal/MaxVal named arguments. A test should check that each alias equals its target member.